The rail proof object no longer offers one shared set of anchor and lip-flexure totals for every design standard. The long-report printers for ICC and EOTA still read those totals directly, so they no longer compile. Each printer needs to get its results from the proof that belongs to its own standard, so the reports print again.

Today `printTableVsa_Vsc` and `printTableVsa_VscETA16` read `SelectedRail.Proof.AnchorProofTotal.MaxLoadedAnchor` straight off the rail proof. The rail proof is now being split by standard: ICC and EOTA each have their own interface, so `AnchorProofTotal` and `LocalFlexureOfLipsProofTotal` are probably no longer on the shared proof type. The neutral object now offers `getAs<T>()`. I could cast each property result the way the lips code already does with `as`. Instead I narrow the proof itself with `getAs<IRailProofICC>()` here and with `getAs<IRailProofEOTA>()` in the EOTA printers. That keeps the standard-specific types where they are used, and the later reads do not change.

These two methods feed ICC tables, so they take the ICC view. What `getAs` does when the proof is of another standard (returns null or throws) still needs a look. The old code never faced that case. Every long printer that reads these totals has to move in the same step, ICC and EOTA alike. A test should print each ICC and EOTA report and confirm that the max-loaded anchor values come out as before.